When a player tries to improve an alliance (clan city) research without enough resources, the "missing resources" alert is computed against the player's current city stock instead of the clan city's. The alert lists the wrong shortfall, or none at all. The buy/missing-resources list should be measured against whatever stock actually pays for the upgrade, which for alliance research is the clan city's resources.

Right now OpenResourceBuyPanel takes a cityId. It looks the city up through CoreBase.Game.User.GetCity and reads city.Resources to work out how much of each ResourcePrice is missing, with the need being value × count × bonus. Alliance research pays from CoreBase.Game.User.AllianceCity, which this lookup probably can't reach by id. Even if it could, the ResearchImproveBlock caller passes Data.CityId, the personal city. So the panel reports the personal stock. I'll add an overload that takes the resource dictionary directly and moves the loop and the null check onto that dictionary. The existing cityId overload stays and forwards city?.Resources, which keeps a missing city harmless because a null stock is guarded the same way a null city was. I prefer this over adding an alliance flag to the panel, because the caller already knows which stock pays.

Other code has to follow. ResearchImproveBlock.OpenResourceBuyPanel becomes protected virtual, so AllianceCityResearchImproveBlock can override it to pass AllianceCity.Resources with a bonus of 1. Its price holder should also compare against the clan stock. A test should put a rich personal city next to a poor clan city and assert that the alert shows the clan shortfall.